The interop wrappers in this class no longer compile against the current runtime bindings. il2cpp_runtime_invoke now takes its exception slot as an out parameter, but every call here still passes it by ref. Separately, the OnTriggerEnter override is declared public while the base method it overrides is protected, which is an accessibility mismatch in an override. The class should build cleanly again, and its native calls and exception propagation should behave as before.

Today both wrappers, the OnTriggerEnter override and the parameterless constructor, call IL2CPP.il2cpp_runtime_invoke. Each passes `ref intPtr` for the exception pointer and then hands it to Il2CppException.RaiseExceptionIfNecessary. The same ref-to-out switch is being made at this call across many other classes: ColliderComponent, InstructionTraits, MovementNode, TAMAGLoaderMgr and others. So the binding's signature is what changed, and I follow it here by passing `out intPtr` in both places. The `default(IntPtr)` initialisation becomes redundant but is harmless, so I leave it. RaiseExceptionIfNecessary stays right after each call, before anything reads the result, so a native throw still surfaces as a managed exception.

The override's accessibility is the other compile error. The native method info name, NativeMethodInfoPtr_OnTriggerEnter_Protected_Virtual_Void_Collider_0, says the method is protected virtual. C# requires an override to match the base method's accessibility, so ScenePropsVfxBase probably declares it protected, and I make the override protected rather than widening the base. I should check that no outside code calls IAONBPVfxCtrl.OnTriggerEnter directly, since that call would break. Engine-driven trigger callbacks don't depend on C# visibility. The test worth having is that the project compiles, and that a trigger entry on this prop still dispatches through the virtual method lookup and rethrows any native exception.